The firmware updater fails when the firmware package cannot be loaded, or when an external update in the package has no version. It should report that the package could not be loaded, and it should treat a versionless external update as imposing no version requirement. It should not throw in either case.

In this file, the code that builds the device update list loops directly over firmwarePackageReader.UpdateInfo.Updates. When the package stream is unreadable, the reader probably leaves UpdateInfo null, so the loop throws. I'll iterate over UpdateInfo?.Updates with an empty List<Update> as the fallback, so a broken package simply yields no updates. The "no update available" path then handles it. The external version text is built with update1.Version.ToString(), which throws when an ExternalUpdate has no Version. Passing update1.Version, which is already a string, straight to AppendString avoids that. Whether AppendString copes with a null argument still needs a look.

Other places need the same guard. The model's GetUpdateFiles and GetExternalUpdates need to return null when UpdateInfo is null. The window should check UpdateInfo before printing the load message or the title. The up-to-date comparison must skip Version.Parse on a null version. Tests should swap in a garbage package and expect "Could not load the firmware package" with the connect button still enabled. They should also use a versionless external update and expect "connected device is up to date".